The enum members we use across the BRX data classes are named inconsistently. Some carry an "e" prefix, such as HighlightMethod.eFaces, ProcessType.eCalculate and ResultStatus.eNotEditableByTolerance. Others carry a "k" prefix, such as PropertiesContextType.kEventHandleMultiEdit and ResultStatus.kOk, sometimes inside the same enum. A few field and string-resource names are also unclear.

The shared enums and field tables are moving to one k-prefixed, descriptive naming convention. The slab-layer data class, and the other data classes, need to follow so the project builds again. Behaviour, stored values and highlighting must not change.

The foundation slab layer class refers to shared enums all over its highlight, properties, process and field-registration code. The spelling is mixed. It uses HighlightMethod.eHatching, eObjectTolerance, eFaces, eSolidV6 and eFoundationSlabLayerGridLinesSubareas. It uses HighlightIsolateMethod.eQuantityData, PropertiesContextType.ePropertiesModified and ePropertiesSet, and ProcessType.eCalculate and eGetFoundData. Alongside these sit members that already use k, such as kEventHandleMultiEdit, kOk, kInternational and kUndefined. Reading it, you cannot tell which prefix a member will have without looking it up.

The shared definitions are being renamed to a single k-prefixed scheme. Some members also get clearer names at the same time. The process type that asks which highlight methods a data object supports becomes kUiGetSupportedHighlightMethods. FieldGroups.eBuildingSlabLayer becomes kBbiSlabLayer. The subarea EFields entries kType, kSurface and kElementId become kQuantityType, kArea and kQuantityId. The string resource ids lose their underscores, so kLayer_Original becomes kLayerOriginal, and the same for InPlace and Compound. Once those definitions change, every reference here stops compiling, so this file has to be brought in line. The ceiling layer, roof soffit and other layer classes need the same treatment.

I could keep the old names as obsolete aliases with duplicate values so callers migrate gradually. I'd rather not. Duplicate enum values make switch statements and reverse lookups ambiguous, and the old spelling would linger indefinitely. The project is compiled as a whole, so a straight rename of every reference is simpler, and the compiler finds every site I miss.

The main risk is the numeric values. This code compares context.IntValue against the integer cast of HighlightMethod.kObjectTolerance. It also compares a byte read from kQuantityType against ETypes.kManuallyAdded, and passes EFields indices through getFieldValue and setFieldValue. So the renamed members probably must keep the values of the members they replace; I still need to confirm that in the enum definitions. That matters most where the name changes meaning as well as prefix, as with the supported-highlight-methods process type and the subarea field indices. If a value moved, persisted data and field lookups would break silently while the code still compiled.

The user-area code writes several fields on wallLayerSubareaData through BrxWallLayerSubareaData.EFields and several through BrxFoundationSlabLayerSubareaData.EFields. Both tables need the same renames, and their indices need to stay consistent. A few comments still mention old spellings such as ePropertiesSet and eSumOfSide. They don't affect the build, and I'll keep this change focused on identifiers.

For verification, a clean build of the whole solution is the first check, since it catches any reference left behind. Beyond that, a test should pin the integer values of the renamed HighlightMethod, ProcessType, ResultStatus and EFields members to their previous values. It should also check three behaviours. Calling process with the calculate type still recomputes the layer totals. The supported-highlight-methods query for tolerance highlighting still returns kNotEditableByTolerance when the parent slab's element is missing or the parent is invalid, and kOk otherwise. Adding a user area still stores the manually-added type, so the refresh path later recognises it and keeps it.